The notes form treats its settings backwards. It loads them when closing and saves them when loading, so anything a user changes is lost and stale values overwrite saved ones. Its timeout cleanup also fails to detach the database-return handler. Settings should persist correctly between sessions, and timeouts should leave no stale hook behind.

In frmReqNotes, FormClosing calls LoadSettings and Form1_Load calls SaveSettings. That is inverted. On open, the form writes its default or designer state over whatever was persisted. On close, it reads settings back instead of storing what the user did. Swapping the two calls fixes both. Load should happen after the toolbar, menu icons and status strips are set up, so the restored values apply to built controls. I am keeping that order.

HandleTimeout tries to remove ProcessDatabaseReturn from _SCB.NotifyReceiveComplete. The comment says the hook should still be attached after a hung SET command. The handler is probably attached to NotifyProcessCommand, though I still need to confirm that where the AddHandler lives. If so, this removal does nothing, and the empty Catch hides it. I will target NotifyProcessCommand. The same mistaken event name appears in frmMain, frmShow, frmReRoute and frmRefer, so they need the same correction. A test should check that settings changed before closing come back on reopen, and that after a timeout ProcessDatabaseReturn no longer fires.